The join-editing dialog changes the join it edits even when the edit does not go through. Choosing a different table in the table combo box overwrites the join's table right away. Closing with an alias that is already in use is refused, but the new join type, table and fields have already been written to the join by then. A cancelled or rejected edit should leave the join exactly as it was. Only a successful close should change it. Otherwise the report definition silently picks up half-finished edits.

Today the table selection handler assigns `tj.Tabelle = tabelle.CreateAlias(tbAlias.Text)` so that `GültigeVerknüpfungsFelder(tj, …)` can build the link-field list for `cobVerknüpfenÜber` from the newly chosen table. It never puts the old table back, so only browsing through tables already changes the join. In the closing handler, validation is spread around the writes. The alias-empty check comes first, then `tj.JoinType`, `tj.Tabelle` and the field assignments are written. After that, the "Bitte ein Feld auswählen" branch can throw, and the `CheckAliasDuplicates()` check runs last. When it sets `e.Cancel = true`, the dialog stays open, but `tj` already holds the rejected values.

For the selection handler, the smallest fix is to remember `tj.Tabelle` in a local, set the aliased table only while the list is built, and restore it afterwards. The closing handler already writes the final table from `cobTabelle` and `tbAlias`, so nothing is lost. I considered passing a separate join object to `GültigeVerknüpfungsFelder` instead. That would mean knowing how to copy a `TableJoin` and which of its state the function reads. Swapping the one property keeps that function's behaviour unchanged.

For closing, I move the checks ahead of the first write to `tj`. The duplicate-alias check goes up front with the same notification. It sets `e.Cancel` and returns at once, so nothing after it runs. I also add an early field check. If neither `cobVerknüpftesFeld` nor `cobVerknüpfenÜber` has a `BoundBenutzerlistenFeld` selected and the selected join type is not `JoinType.Disjoint`, it throws the same "Bitte ein Feld auswählen" exception before anything is written. The later branch that throws that message stays where it is. It still needs a look whether it can now fire in a case the early check lets through, after `tj` is partly written. The shared catch block handles the early exception the same way as before.

A test should open the dialog on an existing join, switch to another table, then cancel. It should assert that `tj.Tabelle` is unchanged. A second test enters an alias that is already used and closes. It should assert that the close is cancelled and that the join type, table and fields of `tj` keep their old values. A third closes with a non-disjoint join type and no field chosen, and checks that `tj` is untouched. A last test confirms that a valid close still writes everything.